When the MIT finds no licence on the licence server, nothing is written to the application log. Support cannot tell why features stop working or which server was queried. A warning naming the server address and port is wanted, without flooding the log on every poll.

Today the method takes the lock, calls ConsultaServidor, stores the result in dadosHK, sets consultado and returns whether HardkeyInserida differs from EnumHardkey.NenhumaConectada. A result of "none connected" is handled silently, so the log holds no trace of it. This check probably runs repeatedly, so logging on every negative answer would bury the log. I want the warning only on a transition. That means the first query with no licence (consultado still false), or a query where the previous dadosHK had something connected and now has nothing.

The comparison has to happen before dadosHK is overwritten, because that field holds the previous state. For the message I call ObtemServidorLMP to get ip and porta, so the log shows where the query went. I log it through LoggerApp.GeraLogTXT as CategoriaLogAplicacao.Aviso, using the current method name. A test should check three things. Consecutive negative results write exactly one warning. A positive result followed by a negative one writes it again. Positive results never write it.